The MIR settings in this configuration view model do not build. MaximumInformationRateViewModel now keeps its downlink and uplink maximums as numbers in Mbps, but the limits chosen from GlobalResource are text. These limits depend on whether the BTS supports MIR 250, and they have to reach the editor as numeric bounds so the page can cap the values a user enters.

Right now the code picks maxMirDownLink and maxMirUpLink from GlobalResource. It takes the 250 variants when bts.Support.Mir250Supported is true and the 100 variants otherwise, then assigns them straight to MaxMIRDownLink and MaxMIRUpLink. The view model declares those properties as double, and the resource values are probably strings, so the assignment no longer compiles.

I'll convert each value with double.Parse using CultureInfo.InvariantCulture. The app lists supported cultures, so a user culture with a comma decimal separator could misread a resource written with a dot. A plain Parse would then give a wrong bound or throw. Moving the resources to numeric constants would avoid parsing altogether, but they are shared, so I'll leave them as they are. A bad resource value still throws here, and that seems right for a fixed build-time constant.

The WmuxDALIntefaces.Tables using is no longer needed here, so I'll drop it. It's worth checking whether other places that construct MaximumInformationRateViewModel need the same conversion. A test should construct the view model under a comma-decimal culture and check that both maximums come out as the intended numbers for both the 100 and the 250 case.